Every time a ProjectAnalyzer is created, another assembly-resolve handler is attached to the current AppDomain and is never detached. Repeated analyses therefore pile up duplicate handlers and keep old analyzer instances alive. The resolver should be registered only once per AppDomain, however many analyzers are built.

Right now the ProjectAnalyzer constructor stores the RuleSet and then subscribes this.FindAssembly to AppDomain.CurrentDomain.AssemblyResolve. Since nothing unsubscribes it, each new analyzer adds one more delegate. The event's invocation list then grows without bound, and each delegate holds a reference to its instance, so analyzers (and their Rules and Factory) cannot be collected. When an assembly fails to load, every handler runs in turn, doing the same lookup many times over.

FindAssembly only works from args.Name and uses no instance state I can find, but I still need to check its full body to be sure. If that holds, I can make it static and move the subscription into a static constructor, which the runtime runs once per AppDomain. An unsubscribe or a Dispose pattern would be the alternative, but that relies on callers doing cleanup. A test should create several analyzers, force an assembly resolve, and confirm the handler runs once.